Deserializing a Header in the Api namespace reports success even when one of its fields fails to read from the message, such as on truncated or malformed input. The read should fail as soon as any field cannot be read, so callers never get a half-filled Header treated as valid.

The Header reader creates a new Header and then calls Read on msg for each of its seven fields (pl, pk, pm, pn, po, pp, pq) in order. It discards every Read result and always returns true. If the message runs short or a field is malformed, the caller still gets true along with a Header whose later fields hold whatever the failed reads left behind. The field names are unclear to me, but they don't affect the fix.

Since each Read already returns a bool, I'll check each call and return false at the first failure, keeping the field order unchanged. That matches the bool contract of the method itself, and I prefer it to collecting results and checking at the end, because reading more from a stream that has already failed makes no sense. The signature stays the same, so callers should need no edits. It's probably worth checking whether other generated readers have the same pattern. A test should feed a message truncated partway through the fields and expect false, and also check that a complete message still reads all fields and returns true.